Values below the one-decimal threshold currently show a decimal for every stat. Users want an option to show that decimal only for non-standard stats, so standard stats stay whole numbers and the display looks cleaner. The choice must be saved and restored with the other general view settings.

Right now this view model's SetModel copies MaxValueToDisplayOneDecimal, Display99InsteadOf100, OppsFontSize and the colour from ConfigDataViewGeneral, and GetModel writes them back. Any decimal rule therefore applies to all stats whenever a value is under the threshold. I'm adding a boolean, DisplayDecimalOnlyForNonStandartStats, to both the stored model and this view model. I place it next to MaxValueToDisplayOneDecimal, since it narrows that rule. It can go straight across in both directions because, unlike the colour, it needs no wrapper object.

Other pieces also need work. The model class needs the field, with a default that keeps today's behaviour for existing configs. The settings UI needs a checkbox bound to it. The formatting code that reads MaxValueToDisplayOneDecimal has to check the flag and tell standard stats from non-standard ones, and I still need to look at how that split is expressed. A test should round-trip the flag through SetModel and GetModel. It should also check that a standard stat under the threshold shows no decimal when the flag is on, while a non-standard stat still gets one.